Shop-related code compares item types and tab numbers against bare integers. The purchase box checks `item_type == 11` for a single skin part and `item_type == 12` for a skin set, and shop tabs are opened with literal indices such as 2, 3 and 4. Nobody reading these can tell what the numbers mean without a comment or outside knowledge, and a renumbering could silently break equip and toggle behaviour. The shop's item types and tabs should be referred to by readable names throughout. Equip and toggle behaviour must stay the same.

In the purchase box, two places branch on the raw `item_type`. The display path decides whether to show the equip mark for a single skin part (11) or a skin set (12). The click handler toggles the current skin via `GetCurrSkin`/`SetCurrSkin` for type 11, and for type 12 it looks up the set through `pack_item_id[0]`. There is only a comment explaining that 11 means a single skin part. Album does the same thing with `OnShop(2)`, `OnShop(3)`, `OnShop(4)` and `OpenPopup(69)`. Nothing about behaviour is wrong. The problem is that the meaning lives in people's heads.

I want named enums, `SHOP_ITEM_TYPE` with `SKIN` and `SKIN_PACKAGE`, and `SHOP_TAB` for the tab indices. I'll cast them to int at the comparison sites. I'm not converting `item_type` itself to the enum type, because `ShopItemData` fields come from data tables and probably stay ints. Casting at the call site keeps the data model and `OnShop(int)` untouched. The enum members must carry exactly the old values: `SKIN` = 11, `SKIN_PACKAGE` = 12, and `SKIN`, `EVENT_PACKAGE` and `FREEDIA` = 2, 3 and 4. Otherwise this turns into a behaviour change.

Other files still compare against literal 11, 12 or tab numbers and need a sweep. The popup ID 69 also needs a named `POPUP_ID.FAIL_CONNECT`. I still need to check whether `OpenPopup` accepts that type or needs an overload. A test should pin the enum values to 11, 12, 2, 3 and 4, and check that the equip toggle and set equip still fire for items of those types.